ComponentGridRowViewModelBase, the grid rows that load their details when expanded, should derive from the application's own common ViewModelBase and not resolve to another one. The file also has a using directive for the Extensions namespace that it probably no longer needs. Both should be fixed so the Components view models build cleanly and share the common base behaviour.

Today ComponentGridRowViewModelBase names its base simply as ViewModelBase. The file imports GalaSoft.MvvmLight, which has its own ViewModelBase, so the short name is probably ambiguous or resolves to the wrong class, depending on which other namespaces are in scope. I'll write the base as ObroRio.EasyAccess.Presentation.Common.ViewModels.ViewModelBase in full. That fixes the meaning at the one place it matters. Dropping the GalaSoft.MvvmLight using might also work, but the file probably still needs it for other MvvmLight types, so that option looks riskier. I'll also drop the using for ObroRio.EasyAccess.Presentation.Common.Extensions here, in line with the same cleanup in the controllers and other view models.

Derived row classes may rely on members of the MvvmLight base, such as RaisePropertyChanged or Set overloads. I still need to check that the common base provides compatible versions, otherwise those subclasses will need small changes. Any code that relies on the Extensions methods has to keep compiling without that using. A test should check that a concrete row is assignable to the common ViewModelBase, still raises PropertyChanged, and still loads its details when the row is expanded.